Vector4 has no way to set a component by its position, although Vector2 and Vector3 can be written by index. Code that fills the four components in a loop has to special-case Vector4. It should accept index writes the same way, and out-of-range indices should be ignored without an exception.

Today Vector4 only exposes X, Y, Z and W as named members and offers no indexer. That is awkward for generic code that walks components by number. The doc comment I'm writing says the indexers of Vector2 and Vector3 are set-only, so I'll match that: a setter with no getter, and a switch that maps 0 through 3 to X, Y, Z and W. Other indices fall through silently instead of throwing, which again follows the stated convention. I'm marking the setter NoInlining like the other members in this family. Because Vector4 is a struct, the indexer only changes a variable, not a temporary copy.

A test should start from Vector4.Zero, write index 3 and an out-of-range index such as 7, and then check that the result equals (0, 0, 0, 1). That pins both the mapping and the silent ignore.